The tutorial playthrough test for the upgrade-spell lesson steps past its final hints without checking that the hint asking the player to close the spell tree actually appears. It only checks that the map tab is open once everything is done. If that closing hint went missing or showed the wrong context, the test would still pass. The test should confirm that hint is on screen before the player closes the spell tree.

Today one Play call does all the late steps together. It dismisses a hint, taps the closeButton under SpellTreeDialog(Clone), dismisses another hint, and only then checks that the Map tab is open and that Shows("-") holds. Nothing checks which hint is up before the close button is pressed. The hint that tells the player to close the spell tree is probably keyed by a context panel and not by a title, so Shows with a localisation key is likely not a good way to identify it. I plan to add a small Context(name) predicate. It searches the scene with FindObjectsOfType for a TutorialUiContextPanelScript whose object name matches, and I'll look for the panel named CloseSpellTree(Clone).

Then I'll split the step in two. The first Play dismisses a hint and then waits on Context("CloseSpellTree(Clone)"). The second keeps the old Map-tab and Shows("-") check, taps the close button, and dismisses the last hint. I need to check that Any is available from an existing using of System.Linq. The test should pin down that the close-spell-tree panel is present at that exact point in the sequence.